The combo box drop-down test in the input panel tests asserts that the list appears at the bottom-left corner of the combo's full element box. The list actually drops from the combo's inner drop-down part, inside the border, so the assertion expects the wrong location. The test should check against the inner part's bounds instead.

Right now the test takes `box`, the screen rectangle of `element.Element`, clicks its center, and asserts that `element.DropDown.Location` equals the box's left/bottom. That box includes the combo's border. The drop-down list is placed relative to the inner drop-down part, so its origin sits inside that border. Comparing against the outer box means the test encodes the wrong reference point.

I keep `box` for the click, since its center is still a fine place to hit the combo. For the location check I compute a second rectangle from `element.GetElement()` through `panel.GetElementBounds` and `RectangleToScreen`. I then expect the list at that rectangle's left and bottom. I'm not hard-coding a border offset, because that would break if the border width or style changed. I add a short comment saying the list drops from the inner part. Nothing else in the test flow changes: it still opens the list, clicks the blue item, and checks the combo closes.